The message classes do not name their common base class the same way. The VHost hardware classes (VHostDeviceInfo, VHostSwitchInfo, VHostStorageAdapterInfo, VHostNetworkAdapterInfo, VHostHardWare) spell it CymeFen.CSMessageBase. Other message types spell it XmlManagedMsg.CSMessageBase. As a result, which base a type really gets depends on how each file writes the name, and the generated message classes drift apart. Every message type should declare its base the same way, so there is one place that decides what CSMessageBase means. Serialization and class identity must stay exactly as they are.

Each of these classes is declared inside namespace CymeFen, and the file already has a using XmlManagedMsg directive. Today each class pins its base to CymeFen.CSMessageBase with a fully qualified name. Sibling files pin theirs to XmlManagedMsg.CSMessageBase instead, and others again, such as LNDocument and the QLNDiscovery messages, use the CymeFen prefix. So which base a message derives from is chosen one file at a time. That makes it hard to reason about or to change.

I will write the plain name CSMessageBase everywhere, in this file and in the related ones. I do not want to pick one of the two qualified spellings and copy it around. With the plain name, C# lookup settles it the same way in every file: a type in the enclosing CymeFen namespace wins over one brought in by the using directive. If CymeFen has no such type, the name falls through to XmlManagedMsg. I still need to check which of the two actually exists in the project. That tells me whether these five classes keep the same base or quietly change it. It also tells me whether the classes that used to name XmlManagedMsg.CSMessageBase now bind to something else. Because both names are in scope, there is no ambiguity error, so a wrong binding would compile silently.

Nothing else in these classes should move. That covers the XmlRoot names such as QSMServer_VHostHardWare, the DataContract attributes, and the List("CymeFen.VHost…") element metadata. The field types also keep their CymeFen-qualified names. Tests should check a few things: every one of these types is still assignable to the intended base, getClassDef still returns the same name, namespace and id, and an XML round trip of VHostHardWare and its nested info objects gives the same output as before.